When a number is typed into the slider combo's text field and the slider's minimum is not zero, the typed number is treated as an offset from the minimum, so the stored value differs from what was entered. Typed values should be kept within min..max and snapped down to a multiple of step.

When the input text changes, the handler parses it into _val, clamps that to 0..max-min, adds min, divides by step, floors, and multiplies by step again. Because min is added after clamping, the typed number is treated as an offset from min. With min 10 and max 100, typing 50 stores 60. The code comment's example only looks right because it uses min 0. The division is also done before the float cast, so it is probably integer division, which truncates toward zero rather than flooring.

I'll clamp _val directly to min..max, cast to float, divide by step, FloorToInt, then multiply by step. I'll update the comment to match. This makes negative quotients floor properly instead of truncating. When min is not a multiple of step, rounding down can land below min; that still needs a look. Tests should cover a non-zero min, values above max and below min, the 37-to-35 case, and text that fails to parse.